In the multi-lane scroll content layout, when the entry count is not a multiple of the lane count, the last partial row is dropped, so those entries never appear. Separately, swapping in a new populator does not hand it the already-visible children. Every entry should show, and a new populator should receive the current visible children.

GetLayoutElementCount divides ElementCount by m_numLanes using integer division, which truncates. With 7 entries in 2 lanes it reports 3 rows, and the seventh entry has nowhere to go. The fix is ceiling division, (ElementCount + m_numLanes − 1) / m_numLanes, which gives 4 rows. I prefer that over adding a remainder check because it is a single expression and gives the same result when the count divides evenly. It assumes m_numLanes is at least 1. The old comment describes the truncating behaviour, so it needs updating too. Whatever fills the last row should probably tolerate indices past ElementCount, and that code still needs a look.

The populator setter re-runs PositionChildrenAlongAxis so the new populator is queued with the visible children. However, m_childLayout still holds each child's previous assignment, so positioning probably treats them as unchanged and never queues them. Setting every entry to −1 before laying out again forces each child to be re-queued. Tests should check that 7 entries in 2 lanes gives 4 rows, that an evenly divisible count is unchanged, and that a newly assigned populator receives every visible child.